The admin-grid test covers every tile except Schichtplan (shift planning) and Alarm- und Ausrückeordnung (AAO). Both open in a second window instead of replacing the page, so they have no btn_back to click. They should be tested like the other tiles. Each should open with its loaded content and no alert or exception, and closing the window through the host's back action should return to the admin grid.

EachAdminTileOpensItsViewAndBackReturnsToTheGrid logs in as admin and clicks BtnAdmin. For each tile it checks that the tile's view contains the expected mark, has no "unhandled exception" and has no "ALERT". It then always runs "click btn_back" and expects the mark to be gone and Admin_AAO_Open visible again. That hard-coded close step does not work for Schichtplan and the AAO view. They open as a second window, which probably has no btn_back of its own, so they cannot be added as InlineData rows as things stand.

I'll add a third parameter, close, with a default of "click btn_back". The existing rows stay unchanged, and the two new rows pass "back", the shell command that triggers the host's back for the topmost window. That is better than a separate test method, because the open/assert/close flow is identical. Whether the shell harness already understands a bare "back" command and routes it to a second window needs a look; the other changed files probably add that. The marks I'll pin down are what the views show with no data: "ShiftPlanning_Status: Noch kein Kalender vorhanden." and "Picker AAO_Selector: (none)". After closing, the test must confirm the second window's mark is gone and the grid is back. I'll also update the header comment to mention the host back for second windows.